When I pick a country, ZL status or department from a staff record, the dictionary or departments window sometimes does not hand the chosen row back, for example when the staff list was opened from the menu. Choosing from these lookups should always fill in the staff field.

Pick and DepartmentBtn_Click clear FormsOptions.isSaveBtn, open the dictionary or departments dialog, and in the callback read Transport.ID only if isSaveBtn came back true. The dictionary forms decide whether to act as pickers from some context flag. When the staff list is reached from the menu, that context probably says "not from staff", so the dialog just browses and never sets isSaveBtn. The simplest fix within this pattern is to raise IsMainWindow.fromStaff before opening the dialog and lower it first thing in the callback, before the early return, so it is reset even when the user cancels.

The dictionary and departments forms still need a check that they honour fromStaff in their select and save paths; that is probably the other part of this work. If the dialog throws before the callback runs, the flag stays true. A test should open each lookup from a menu-opened staff list, pick a row, confirm the ID lands in CountriesID, StatusZLID or DepartmentID, and confirm fromStaff is false afterwards, both after a pick and after a cancel.